The balance lookups on the masters service are being renamed and reshaped, and the voucher entry screen and the other entry screens still call the old names. They need to use the current ones. Every screen must keep showing the same figure, the balance as it stands before this voucher on its date, both for a single line and when the whole voucher is refreshed at once.

Today VoucherEntryViewModel uses two lookups. GetAccountBalanceUptoAsync fills the cash/bank header and each line's BalanceBefore. GetAccountBalancesUptoAsync fills all lines in one query, with excludeDocumentId leaving the voucher's own postings out. The single-account call maps onto GetBalanceOnDateAsync with the same date and exclusion. I still need to check that its date bound matches the old "upto" meaning, because the header comment promises the balance as of THIS date. The batch call is different. GetAccountBalancesAsync probably treats its date as inclusive, while the old batch call, as I read it, stopped before DocDate. So I pass DocDate.AddDays(-1) to keep entries dated DocDate out and keep the batch figure equal to the per-line figure. I prefer this to a new exclusive variant, since the service already has one inclusive batch form.

The same swap has to be made in JournalEntry, CashBookEntry, JournalBookEntry, GoodsEntry, AccountingEntry and BulkChequeDialog. A test should seed entries on DocDate and on the day before, plus a saved voucher. It should then check that the single-line refresh and the batch refresh give the same BalanceBefore, with the voucher excluded.